The UI code for reports, location menus and location search uses enum member names that don't describe what each branch does, and the names disagree between screens. The report run handler treats AuditActivity as the sample-number text filter, while the ribbon setup labels ChainOfCustody that way. Batch, project and technician reports carry unrelated names like SpecificSample or Barcodes. Each report, location type and selector mode should be named for what it is, the same way on every screen, so picking a report always reads the matching filter and exports the right thing.

In the report run handler, a switch on reportID decides where the filter comes from. One case trims rbnTxtReportsFilter and uses that text. A group of three cases reads rbnCboReportsFilter and then breaks. Two more cases read the combo and export right away: one calls ExportReport and returns, and the other returns too. The grid setup later checks reportID == BuiltInReportID.Export before it loads the Project. The names in these cases, AuditActivity, SpecificSample, SpecificLocationContent, InvalidSamples, Barcodes and Export, have no clear link to the behaviour. The ribbon code that labels the filters uses a different set again: ChainOfCustody gets the sample-number label, BatchExpiration and ConsumablesUsed get the batch label, and so on. Because the two screens name the same reports differently, it is hard to check that they agree.

I'm adopting one descriptive set of names and using it everywhere. The text filter belongs to SampleHistory. BatchHistory, ProjectHistory and TechnicianHistory read the combo and fall through to the normal run. ExportBatch exports immediately. ExportProject takes the other immediate path and is also what the grid checks before loading the project. These pairings match the ribbon setup: batch number for BatchHistory and ExportBatch, project for ProjectHistory and ExportProject, technician for TechnicianHistory. I'll rename these members rather than add a mapping layer, since a mapping would keep two vocabularies alive.

The same cleanup covers two other spots here. The tree selection handler clears the context menu for Freezer and Level, and Level becomes Shelf. cmdSearchLocation_Click passes SelectAnyLocation, which becomes SearchLocation. Other screens need matching renames: LocationType values such as ListMemory/MySamples and Box, ScanningMode BookIn and BookOut, SampleLockStatus LockedEdit and LockedAudit, SingleItemEditMode, and LocationSelectorMode for import. Any remaining uses elsewhere, and any code that stores these values numerically, still need a look so that nothing persisted changes meaning.

Tests should pin down the following. SampleHistory with an empty trimmed text box returns without running. Each combo-based report returns when the combo is empty. ExportBatch and ExportProject each export and return without running the normal report. The grid loads project details only for ExportProject. The context menu is null for Freezer and Shelf and is cmsLocations otherwise. The search button opens the selector in search mode.